The rule code for data-table insert rules does not build against the rest of the rule engine. Other rule types rename tables and fields, save specs and read a fill item's destination table under names the fill-manner classes lack. The refresh of rules by id also filters on rule-type members that need to match the types this repository stores. Both must compile and keep renaming, saving and refresh behaving as before.

Today CESType_URuleFillRt keeps its destination table only in DtName. ESRuleNewC_FillManner offers ReplaceNames and ExportManners, but the shared compile and rename code addresses these members by other names. I will add thin forwarders instead of renaming the originals, so existing callers keep working. The forwarders are a ref-returning arl that aliases DtName, so writes through it land in the same field, plus _replaceNameInExpr and ToXmlElement, which delegate unchanged. This matches how the other rule sets add their alias members. The defaults stay "", so a call with no arguments still renames nothing.

In the refresh by id, the RuleType filter is built from SetFilter with "in" and then AddValue2Filter. I am switching the first member and the copy-from-workbook member to eRuleMail and eRuleMessage, alongside the switch to eRuleInsDetail in the detail repository. The comment above still says fill, update, copy-from-workbook and user-table, so I need to check that these enum members carry the values this repository's rows are stored with. If they do not, the refresh will quietly skip rules. A test should refresh a list of ids of mixed types and confirm that only this repository's types come back. It should also check that renaming through the aliases changes DtName and the expressions just as the original methods do.